The WTG trigger parser in the map checker is hard to read because its binary reader uses cryptic one-letter names: a nested class called R, a static instance called r, and a method Z that reads a null-terminated string. Anyone following the category, variable, trigger and ECA parsing has to keep looking up what these letters mean. Please give the reader, its instance and its string-reading method descriptive names, and tidy any needlessly roundabout code nearby. Parsing must behave exactly as it does now: same fields read in the same order, same results and errors.

The parser keeps one private static instance of a nested binary reader, reset for each WTG file: a fresh instance is made, its byte array B is set to the file's bytes and its position I to zero. Everything after that goes through it. C4 reads the magic, I32 reads version, counts, ids and flags, and Z reads a string by scanning from I to the next zero byte or the end of B. The class is R and the field is r, so a line like "t.Name = r.Z()" says nothing about what it does unless you already know the reader. That is the only real problem. The reading logic is fine. It is just hard to follow through ReadArg, ReadEca, ReadEcas, ReadEcaInto and the top-level loop over categories, variables and triggers.

I'll rename the class to Reader, the field to reader, and Z to Str. I32 and C4 already describe what they read well enough, so I'll keep them. The same goes for the public fields B and I. They are short, but only the reset code in the file loader touches them directly, and renaming them would spread the change into the reader's internals for little gain. I'm choosing a plain rename over something bigger, such as passing the reader as a parameter instead of keeping static state, because the ask is for readability with no change in behaviour. Changing how the state flows would alter every method signature in the ECA recursion and is a separate decision.

While I'm in ReadEcaInto, the lookup of child-list labels goes through a throwaway local. It declares labels as null, tries MULTI.TryGetValue into m, then copies m to labels on success. TryGetValue already sets its out argument to the default when the key is missing, and for a string array that default is null. So reading straight into labels gives the same value in both cases: the array when the name is in MULTI, and null otherwise. That null is what ReadEcas received before for names without labels, so nothing downstream changes.

Since the reader is a private nested class behind a private static field, every use should be inside this file. I still need to go through the parsing methods and the loader and make sure each r. and each .Z() call is converted, including the variable-skipping loop. That loop reads two strings, four ints and a string per record purely to stay aligned. A missed or reordered call there would shift every later read. I'll also confirm the name Reader does not clash with anything brought in by the file's using directives. System.IO is probably imported for File.ReadAllBytes, but as far as I know it has no plain Reader type, only TextReader, StreamReader and BinaryReader.

The edge cases are the ones the reader already handles, and the rename keeps them. Str stops at the end of the buffer if no zero byte is found. ReadArg still reads the nested-call flag and the array-index flag in that order, whatever the first flag held, and the array wrapper still replaces a nested call when both are set. The magic must be "WTG!" and the version 7, or the loader returns an error. None of this logic is touched.

For a test, I'd parse a representative WTG file, version 7, with categories, variables and triggers that include nested ECA children, multi-list labels and array arguments. Then I'd check that category names, the variable count, trigger fields, ECA counts and child labels all come out as expected. A file with a wrong magic or version should still produce its error, and so should one with a bad variable-section marker.